If the car picks up a nitro and then gets poisoned before the nitro runs out, the car is left with a lasting boost once both effects wear off. After both end, torque and top speed should return to the car's normal values.

NitroEnabled saves the starting torque and top speed in locals. It adds 500 and 250, waits NitroTime, then writes the locals back. The poison probably saves the car's current values in the tempTorque and tempTopSpeed fields and restores them when it ends. If poison arrives mid-nitro, it saves the boosted numbers. Nitro expiry then overwrites the poisoned values early, and the poison's end puts the boost back for good. Rather than rework the poison, I'll change the nitro's expiry. If PoisonedFlag is set, it stores its clean locals in the poison fields and stops, so the poison restores the real values when it ends.

A second edge case is a nitro picked up while one is already running. That nitro would save boosted values as its baseline. So I'll skip starting a boost when carNitro is active, and still consume and score the pickup. The test touches nitro, then poison, and waits past the nitro's expiry. It checks that maxTorque stays at the poisoned 30. Then, after the poison ends, it checks that maxTorque and topSpeed match their values from before the race events.